The serial bootloader/programmer class in MelneRel arms and disarms its System.Threading.Timer with a bare -1 everywhere it means "never fire" or "don't repeat". A reader has to know that -1 is the timer's infinite sentinel to tell which calls stop the timeout and which arm a one-shot one. That makes the many timeout sequences in the command routines hard to review and easy to get wrong. I want every such call to state its intent explicitly, using the framework's named infinite value. Timer behaviour must not change.

The class drives every command exchange with one System.Threading.Timer, `time`, whose callback is TimerProc. The pattern repeats throughout. Set iStato to WaitRxData, write a command, and arm the timer with something like Change(3000, -1) or Change(2000, -1). Then spin with Thread.Sleep(1) while reading the serial port, sometimes re-arming with Change(10000, -1) or Change(3000, -1) when partial data arrives. Afterwards, disarm with Change(-1, 1000). TimerProc starts by disarming the same way and then, if the state is not StandBy or Reset, probably flags a timeout. ReadCommBlock does the same thing using a caller-supplied timeout.

The problem is readability, not behaviour. The literal -1 carries two meanings depending on its position: as dueTime it means "never fire", and as period it means "one-shot". Spread across about thirty call sites, it is easy to misread Change(-1, 1000) as "fire every second". In fact it is "never fire", with a period that doesn't matter because the due time is infinite. A mistyped sign or swapped argument would be hard to spot in review.

The framework already has a name for this sentinel: Timeout.Infinite, which equals -1. The file already uses System.Threading (Thread.Sleep and the fully qualified Timer constructor), so Timeout is probably reachable with no new using directive. I'll confirm the namespace import compiles. I'm choosing the named constant over a private wrapper, such as a helper that arms or disarms the timer. A wrapper would be tidier but would change the shape of every routine and risk behaviour drift. The constant is a purely textual substitution with identical values, so every call keeps its exact semantics.

I'm leaving the 1000 period in the disarm calls alone. It is inert while the due time is infinite, and changing it isn't in scope. The only non-literal argument is ReadCommBlock's caller-supplied timeout as dueTime, which I keep as is; only its period becomes Timeout.Infinite. TimerProc's own disarm call gets the same treatment. I'll also make sure no -1 gets replaced where it isn't a timer argument. The IndexOf comparisons against -1 in the response parsing are string-search results and must stay as literals.

The constructor call, Change(-1, 1000), which creates the timer disarmed, also switches. Every Change overload call in the file is covered, so nothing is left with a bare -1 for a timer argument. No other files should need touching, since the timer is private to this class.

For testing, behaviour should be byte-for-byte identical. A useful check is a quick grep confirming no timer Change call still passes -1. After that, a run against a device or a serial loopback should show the same flows working. The responses to the "U" handshake, erase, blank check, program and verify should still arrive within the same windows. A non-responding port should still hit the 2 s, 3 s and 10 s timeouts and end in the non-StandBy path rather than hanging. If a stub port is available, a test could pin down that ReadCommBlock returns after its given timeout when no bytes come in.